The cut/property calculation wrapper misbehaves in several places. It can index past the end of the yield list while merging IBP/FBP values. A cut with no upper temperature ends up with a degenerate range. An exception during calculation still reports success. The per-cut distillation arrays start as zeros instead of the empty marker. All of these make results wrong or crash the calculator, and the wanted outcome is to fix each one.

In the merge loop, the code advances startIndex while yield[startIndex] is less than IBPFBPBarrel[j]. The inner guard only checks yield.Count() before incrementing. When the barrel value is larger than every element, startIndex reaches the count and the loop condition indexes past the end. I'll put the bounds check into the while condition itself so the comparison never runs out of range.

The cut temperature bounds start LB and UB both at -273.15. When UpperTemperature does not exist, UB stays at absolute zero and the cut covers nothing, so an open-ended top cut becomes empty. UB should default to double.MaxValue so "no upper limit" means unbounded.

The empty catch swallows the exception, and the method probably still returns true. Returning false there lets callers see the failure.

CutsDistTempData[n] and CutsDistYieldData[n] are new double[N], which fills them with zeros. Any slot the property loop doesn't fill would read as a real 0. I'll fill them with FEMPTY first.

Tests should cover these cases:
- A barrel value beyond the last yield.
- A cut with no upper temperature.
- A throwing path returning false.
- Unfilled distillation slots coming back as FEMPTY.